The demo version of the program (versione_programma = 0) must not hand out the detailed nutrient table in a printed diet, since that table belongs to the full version. Today nothing covers this. When a demo user exports the diet to PDF, the nutrients option should be off and the notes option should be off, and the export should still succeed and produce a valid PDF. The document built from the diet table must contain no nutrient table. This needs a regression check so the demo restriction cannot quietly break.

The print tests open the diet grid and press BT_save_print to open ExportForm. They then answer the save dialog and press BtnExportPDF. They check that the form disposes itself, that no "Errore" message appears, and that the file starts with "%PDF". The comment in the existing test lists the contents as cover, week, summary and nutrients, notes. That no longer describes what the export holds, so I trim it to cover, week, summary, notes. Nothing covers the demo path, where the nutrient table has to stay out.

I am adding a test that sets dati.versione_programma to 0 before Home opens, so the demo state is in place when the forms are built. It asserts that ExportForm starts with ChBNut and ChBNote unchecked, and that the PDF is still written and starts with "%PDF". Checking the PDF bytes for a missing table would be fragile, so I also build the document through BelbeRia.Diets.CreateDiet(dati.ht). Then I assert that no table in any section has the style "tablenut". This assumes the export renders from the same dati.ht, and I should confirm that against the export code. Inspecting the MigraDoc object model ties the assertion to the document's structure, not to the rendered output.

Edge cases: if an assertion fails partway, ExportForm, the grid or Home could stay open and leak into later tests. So the body goes in Try/Finally. The Finally block sets Risposta to DialogResult.Yes so any close confirmation is accepted, then closes every form in a copy of Application.OpenForms. Impostazioni_di_partenza probably resets the settings between tests, but I should check that versione_programma = 0 does not carry over to other tests.